The lawnmower test is unreliable. It counts weeds right after the day begins and then waits a fixed 60 seconds, which races the day's weed growth and the mower's threaded searches. It should wait robustly for mowing and also check that no two weeds share a square.

Today the test calls do_Days(1), reads GrassCount at once, runs "wait 60" and asserts the count has dropped. The day's new weeds probably arrive as the day starts, so a count taken immediately may miss them and the baseline is wrong. Also, the mower's path searches run on threads, so a fixed 60-second wait is a guess that can fail when the threads are slow. I will wait one second so the start-of-day growth has landed, then read the baseline. After that I will use EngineLoop.Do_RunUntil with a budget of 64 * 90 to keep going until the count falls below it. That gives the mower most of a day without a hard-coded deadline, and it still fails if no mowing happens in that window.

I also want to pin down a rule the mower relies on: a weed claims its square, so later growth lands elsewhere and the mower never ends up standing on one. After the dog check, I call Do_AddGrass(200) twice and assert that GrassCount equals the count of Get_GrassPositions(). If positions are a distinct set, any stacking shows up as a mismatch. I still need to check that Get_GrassPositions really returns distinct squares.